In the livingroom piano puzzle, holding a broken key down past its slide snaps it back to where it was grabbed on release. Pressing the same key twice also counts as two keys, so the puzzle can finish with one key. A held key should stay where it slid, and a repeat press should count for nothing.

Today the "broken" and "broken1" branches of Drag's press coroutine start an iTween move to 6.21, 0.2 lasting one second. They leave the collider on and add one to pianoctr. The drag keeps writing the transform while the tween runs. OnMouseUp then writes back the saved press position, so a key held longer than the slide ends where it was picked up. Because the collider stays enabled, a second tap on the same key pushes pianoctr to 2 and runs the follow-up. I'll make each key turn off its own BoxCollider when pressed, the way "lid" already does. I'll also add a per-object flag, slides, so pieces that slide on press are neither dragged nor put back on release. "lid" and the other object that slides to 9.92, -0.84 get the same flag.

The livingroom test should hold "broken" for 1.5 seconds and release it. It should then assert the local x is 6.21, tap "broken" again, and check that pianoctr is still 1. After that, "broken1" brings it to 2.